The static initialisers in the datascript.db namespace build the basis key vectors for the report record (:db-before, :db-after, :tx-data, :tempids, :tx-meta) with a pointless detour through object before the cast to AFn. The same redundant double casts are being cleaned up across the parser and pull_parser code. This one should match: the casts should be direct while the constants stay exactly the same. Readers should not have to wonder whether the extra cast is there for a reason.

Today const__5 and const__22 are each set from Tuple.create over the five report keywords, cast first to object and then to AFn. The upcast to object does nothing. The downcast to AFn is still a runtime-checked reference conversion whether or not it goes through object. So the two forms are the same at runtime, and the intermediate cast is just noise. I am dropping only the (object) step and keeping the (AFn) cast, because the fields are probably typed as AFn. Tuple.create's declared return type probably does not convert to AFn implicitly, so removing the AFn cast too could break the build, and that needs a look before I rely on it. The per-argument (object) casts on the keywords are left as they are, since they only widen Keyword to object, and the other files do the same.

This matches the other files, where the same collapse happens on Tuple.create, PersistentHashSet.create and getRawRoot results. Nothing changes in behaviour: the key order, the keywords and the tuple contents stay the same. Any test should confirm that the record's basis and its enumerated keys still come out in that same five-key order, and that the namespace still loads and compiles without cast errors.